The loop method results have two problems. First, they throw when a session has no loop files, so the screen can't open. Second, once one loop recommends a loop correction, choosing another loop keeps the recommendation even if that loop shows a still bed. The recommendation should reflect only the loop that is selected.

In the constructor, SelectedLoopFileIndex is set to LoopMethodFiles.Count - 1. CreateLoopMethodStatisticalParametersAndWarnings is then called unconditionally. With no loop files the index is -1, and the evaluation indexes _loopMeasurements with it and throws. I'll run the evaluation only when the index is zero or greater. I don't want to clamp to 0, because an empty list has no element 0 either. With no files, the statistical properties stay at their defaults. I still need to check whether anything reading them assumes an evaluation has run.

In the warnings code, LoopCorrectionRecommended is only ever set to true and never cleared. Each evaluation should start by setting it to false, which makes the flag depend only on the current loop. Clearing it at the start of the evaluation is better than clearing it in the SelectedLoopFileIndex setter, because the evaluation can also be called directly. A test should build a session with a moving-bed loop followed by a still-bed loop. After evaluating index 0 it should assert the recommendation is true. After evaluating index 1 it should assert MovingBedVelocity is about 0 and the recommendation is false.